Each seat's last-bet label currently comes from a separate view component, while the chip-moving panel only animates chips. The seat should instead use its chip panel to show whether the last bet was "Blind" or "Chaal", and the amount. It should also be able to hide that label.

ChalView today only moves a chip panel from startPosition to targetPosition, plays a hide animation and resets. It already has textChalMode and textChalAmount fields. The seat controller in AssemblyCSharp holds a ChaalAmountView of a separate type, so the labelling and the chip animation live in two components. I want the ChaalAmountView field on the player side to be typed as ChalView, and ChalView to take over the labelling. That means a Show method taking a decimal value and an int bet type. It activates the GameObject, writes "Blind" when the type equals PlayerController.BLIND and "Chaal" for anything else, and sets the amount text with the value's default ToString. A matching Hide method deactivates the object.

Because Show reactivates the GameObject, its interaction with any running chip-collect animation or Invoke calls still needs a look. Callers that used the old component's methods probably have to switch to these names and signatures, and the Inspector references need rewiring. A test should check the Blind/Chaal text for both types, the amount text, and the active state after Show and Hide.